Test method names across the kernel test classes carry prefixes like J1_ through J14_. These prefixes mean nothing to someone reading test output or browsing the test list, and they make the names harder to scan. The tests should be named by behaviour alone, with the same test bodies and coverage as today.

Each [Fact] in this class, and in the other kernel test classes, starts with a J-number prefix: J7_, J8_ and J13_ here, and the rest up to J14_ elsewhere. The part after the prefix already says what the test checks, for example SortedSymbolTool_ReplacesTheSelectionWithAnInsert. The number adds no information a reader can use. It probably tracked some item list that no longer matters to the code, and it keeps related tests from sorting together by subject. I am dropping the prefix and keeping the descriptive tail exactly as it is, rather than rewording the names, so the rename stays mechanical and easy to review.

Only the method names change. The bodies, the helpers such as Square() and Add(), and the class names stay the same. I still need to check that no stripped name collides with another method in the same class. xUnit needs nothing else, but any CI filter or script that selects tests by a J-prefixed name would need updating, so I should search for those. No new test is needed, because the existing tests should still discover and pass under their new names.